The cash note screen has two annoyances. When a date has letters or other non-numeric characters in its month or day positions, the form crashes with an unhandled exception instead of showing the usual "일자 입력이 올바르지 않습니다" warning. This happens both when the date is entered and when the rows are checked later. Also, every time the form regains focus, the client filter silently jumps back to all clients, so users must reselect their client over and over. Bad dates should get the normal warning, and the chosen client should stay selected while it still exists.

The date checks, both in the handler that reads e.Data and in the later check that builds a message from noteDate, go straight from the blank and space tests to Convert.ToInt32 on Substring(4, 2) and Substring(6, 2). That throws FormatException for anything like "2024ab01". I want one step before the range checks that tries to parse both the month and the day, and shows the generic invalid-date warning if either fails. In the handler that means ShowWarning and return. In the check it means setting message with the same wording as its neighbours plus DateExample. I'm using int.TryParse rather than a try/catch around the existing Convert calls because it fits the existing else-if chain and early-return style. The later Convert.ToInt32 calls can stay as they are, since once TryParse passes they can't throw. A signed value such as "-1" still parses, so it reaches the existing "less than 0" branch as before.

The client reset comes from the routine that refills comboBoxClient. It sets ib_retrieve so comboBoxClient_SelectedIndexChanged doesn't reload, clears the items, rebuilds them from dw_client_mini, and then forces SelectedIndex to 0. FormCashNote_Activated runs this on every activation, so the filter is lost. My plan is to remember the selected item's text before clearing, but only when SelectedIndex > 0, since index 0 means all clients anyway. After the refill I still set index 0 first, so there is a sane default. Then, if the remembered text is found at an index above 0, I select that index instead. Both assignments happen while ib_retrieve is still true, so neither should trigger an extra reload. Matching by item text is probably right if the items are plain strings, but I should check how they are added. If a client has been renamed or removed, IndexOf returns -1 and the filter falls back to all clients, which is reasonable.

The XML summary on FormCashNote_Activated and the inline comment about ib_retrieve both say the filter resets to all clients. Both need rewording. The summary's note that unsaved "I" or "U" rows are dropped on reload stays true.

For tests, I'd check that entering or saving a date with non-digit month or day shows a warning and doesn't throw, that valid and out-of-range dates behave as before, that a selected client survives deactivating and reactivating the form, and that a client which disappears from the list falls back to index 0.